When signup succeeds in creating an account but login does not complete, or when signup throws an exception, the user currently gets no feedback and is left on the signup screen. They should see a clear error message. In the first case they should also be sent to log in.

In the signup flow, the success path moves on, possibly to ConfirmEmailViewModel, through _NavigationService on the main thread. The branch where the account exists but the login step did not complete does nothing, so the user just sees the busy state clear. The catch block only calls _Logger.Error("Unable to signup", e) and shows nothing. Its comment even says no message is shown. From the user's side, both failures look the same as nothing happening.

I'll add an else branch that, on the main thread, shows an error toast through _PopupService.DisplayToastNotification. The toast says the account was created but login failed, and the branch then awaits ExecuteGoToLoginCommand so the user can log in by hand. Sending them back to retry signup would only hit the already-existing account. In the catch, I'll keep the logging and also post a generic "please try again" toast on the main thread, then update the comment to match. The finally block still resets the busy flag. Tests should check that the else path shows the toast and then navigates to login, and that an exception both logs and shows the toast.